When official collision data is loaded, underground floors get folded into the low surface layers. For example, editor layer 105 ends up blocking cells on surface layer 1. Each underground floor should keep its own grid, placed after the 95 surface layers, so that surface collision is no longer altered by floor data.

Right now `OfficialLayerCollision` maps any editor layer of 95 or above to `(layer - 95) / 10`. That formula yields a floor index starting at 0, so it lands on the same keys as surface layers 0, 1, 2 and so on. The merge branch then fills floor cells into the surface grid. Its comment even treats this as intended ("keep surface truth and fill floor-only cells"), but the header comment says editor layers run 95 + 10 * level. The client layer should therefore be 95 plus the floor level. I'll offset the result by 95 so that editor layers 95–104 map to 95, 105–114 map to 96, and so on.

The merge branch is still needed. Because of integer division, several editor layers collapse onto one client layer, for example 105 and 106. I'll keep its rule that blocked cells are never cleared, keep the size-mismatch throw, and reword the comment.

The test should check three things. Surface layer 1 keeps only its own cells. Layers 105 and 106 merge into layer 96. Layer 2 stays absent.